The memory-cards tests do not cover a player matching a pair while the cards are still waiting to turn back after a mistake in reset-all mode. That pair should also turn back and stop counting toward opening the door, and a test should guarantee this.

The existing test for reset-all mode, AMistakeThatResetsAllStartsTheCountAgain, builds the cubes with Cubes(true), taps cards 0, 1, 3 and 4 to make a mistake, and waits 2.1 seconds. It then checks that card 0 shows "MemoryGameCubeBack", matches one more pair through Pairs(cards, 1), waits 2.5 seconds and asserts the door stays shut. It never taps anything during the delay before the cards turn back. A pair finished in that window could stay face up and keep counting, and nothing would catch it. I still need to look at how the level code handles taps during that delay.

I will extend this test rather than write a separate one, because the setup and the closing door check are the same. It also fits the test's point that the count starts again. I will rename it to say a pair is matched during the wait. After the mistake and before Wait(2.1f), I tap cards 6 and 7. Then I assert that card 6 is also "MemoryGameCubeBack". The later Pairs and door assertions stay as they are, so the test also shows that the early pair no longer counts toward opening the door.